If I leave the 3002 voice zone and come back within about a second, the new call to 3002 gets cut or left without working transport once the teardowns of the earlier calls finish. A quick return should keep the new call alive, and the scene test should cover this.

The cancel action in the SIP client reads the shared `_transport` field only after it awaits. It then shuts down whatever the field holds and nulls it. If I leave zone 3002, hop briefly to zone 1 and come back, a new call to 3002 can be placed while an older cancel is still waiting. That older cancel then shuts down the new call's transport and clears the field. The fix is to capture the transport at the start of each cancel, shut down only that one, and null `_transport` only if it still points to it. I prefer this over serialising calls behind the teardown, because that would hold up the rejoin.

In the scene test I teleport to (0, 0, ZONE_SPACING), run 0.5 s, and return to the 3002 zone. I wait until we are in room 3002 and `CurrentConcreteZoneChannel` is 3002, then run 2 s more so the old teardowns finish, and assert both conditions still hold. Separately, `ResetCall` must not dial an empty room when the device changes outside any room.